The defaults for VEDocumentSettings and VELastDocumentGenerated no longer compile, because the documentation enums they use have been renamed across the codebase. Both constructors should default to RTF output, and document settings should default to covering the whole project.

Right now VEDocumentSettings sets Format to VEDocumentationFormat.Rich and Content to VEDocumentationContent.Both. VELastDocumentGenerated also starts with Rich. The enum members they use now seem to go by different names, as many other identifiers are being realigned, such as VELinkType and VEItemType members and the macro base constructors. So these defaults have to point at the current names. The format becomes RTF, and for content the matching member is probably WholeProject. I still need to check that WholeProject really means what Both meant, since the names don't clearly say so.

Everything else in the constructors stays as it is: the empty strings, and the Language dictionary that is captured at construction and then overwritten by XML deserialization. One thing matters here. If the serialized settings store enum names, any XML saved with "Rich" or "Both" will fail to load. That needs checking. A test should build both classes and assert the new default values, and it should round-trip VEDocumentSettings through XML.